The change-tracking code that parses predecessor/successor dependency text relies on string extension helpers for ID, link type and lag. Those helpers are probably moving into a shared dependency utilities class. Parsing must keep working with identical results once they move.

Right now the parser calls GetDependencyIDInt, GetDependencyType and GetDependencyLagString as extension methods on dependencyString. When dependencyIDsAreUnique is true, the parsed number becomes the UID directly. Otherwise it is treated as a row ID and looked up through prj.Tasks[id].UniqueID, so a missing row fails at that lookup, as the comment says. The shared helpers are probably being consolidated as plain static methods on MSPDependencyUtilities. The extension-call syntax then stops resolving, or could become ambiguous if two helper classes with the same method names end up imported. I'll call MSPDependencyUtilities explicitly instead of adjusting using directives. An explicit call states which implementation is meant and can't bind silently to a different overload.

The logic stays the same: the same branch on dependencyIDsAreUnique, the same Tasks lookup, and the same assignments to info.UID, info.Type and info.LagString. Other call sites of these helpers probably need the same switch. That still needs a look across the solution, alongside the related move away from interop types, such as resource Type now being parsed into MSPResourceType. A test should feed dependency strings with different link types and lags through both ID modes. It should check that UID, Type and LagString match what the old helpers produced.